Two problems in the data access layer. Looking up a window set's alternative description leaves the debug trace open whenever a value is found, so trace output is unbalanced. Price lookups also fail for price codes containing characters such as apostrophes, probably because the value is altered before it reaches the query, so no row matches and BIG_DIM comes back. Both should behave correctly.

In both window set description methods, the code calls DataAccessStatic.GetWindowSetAltDescription and returns straight away when the result is not null. Every other way out of these methods presumably closes the trace, but this early return skips DataAccessTraceHelper.EndDebugTrace(m_oAppConfig), so the trace opened for the call is never closed. I could restructure each method around a single exit or a finally block. Adding the EndDebugTrace call just before the early return is smaller and matches how the rest of the file probably ends its traces. I still need to check whether the later exit paths already end the trace, so I don't close it twice.

In the price lookup, @PriceCode is bound through DBFactory.GetParameter but the value is first run through SafeString. That helper is probably meant for values pasted into SQL text and likely escapes quote characters. For a bound parameter this changes the stored value, so the PriceCode = @PriceCode test misses and the result falls back to BIG_DIM. I'll pass PriceCode unchanged and keep the null for blank codes, which the comment relies on. A test should confirm that a price code with an apostrophe matches its row, that a blank code still returns BIG_DIM, and that a cached description ends the debug trace.